In the USB board device class, the outgoing packet buffer in SetRelayLatch, SetRelayBit and WriteConfig is a one-letter local named d. Anyone reading these methods, or comparing them with the reply buffer rx, has to work out what d holds. I want the buffer in these three methods to have a descriptive name that says it is the transmit payload, so the code reads clearly and matches how the reply buffer is named. Behaviour must not change at all: the same bytes, lengths and timeouts go to the board.

Each of the three methods allocates a 64-byte array called d and writes a command byte into index 0. SetRelayLatch uses 0x0C, SetRelayBit uses 0x0D and WriteConfig uses 0x0B. The methods then fill a few payload bytes and call SendReceive with the array, a length, an out parameter rx and a timeout. SetRelayLatch writes the latch high byte first into indexes 1 and 2. SetRelayBit writes the index and a 0/1 state. WriteConfig packs the EEPROM config into indexes 1 through 9, with MemSize and PageSize split high byte first. The name d says nothing about direction, and it sits right beside rx, which does. That asymmetry is the whole problem.

I'm choosing txData. It pairs with rx on direction and says the array is data, not a descriptor or length. Another option is to switch the reply buffer to rxData as well for symmetry. I'm leaving rx alone, because it is an out variable that is never read in these methods, and renaming it adds churn with no gain. I'm also not folding the repeated new byte[64] plus command byte into a helper. That would be a real refactor, and this task is only about naming.

Since d is a local in each method, the rename can't leak outside them. I need to change every use in the three bodies, including the SendReceive arguments. Afterwards I'll grep the methods to make sure no stray d is left that would fail to compile. The comments about byte order and the ReadConfig offsets stay as they are, because they describe the layout, not the variable. I'll leave other methods in the file that may use a similar short name for a separate look, not this change.

Nothing observable changes: the same command bytes, payload positions, lengths (3, 3 and 10) and timeouts (1000, 1000 and 8000). If there are tests that capture what SendReceive is given for these calls, they should keep passing unchanged. A useful pin is that SetRelayLatch(0x0203) produces 0x0C, 0x02, 0x03 with length 3. For WriteConfig, a test should confirm the packed bytes still match the ReadConfig offsets.